When a page of the main window is visible, only the shortcuts registered through the view's own key list are active as the page's local shortcut group. The keyboard shortcuts defined by the page's menu are left out, so menu accelerators don't respond and don't show up with the page's shortcuts. While a page is visible, its menu's shortcuts should be active together with the view's keys.

Right now MainWindowContents hands ViewKeyList straight to _addLocalKeys under the page's Title in two places. One is when IsVisible turns true. The other is when a key is added while the page is already visible. The menu's keys live in Menu.DynamicMenuKeys, a dictionary whose values are lists of KeyList, and they never reach that call. The main window is gaining a menu bar that shows the page's menu, so those accelerators have to be registered along with the view's keys.

I'll add a small helper that builds a fresh list: ViewKeyList followed by every KeyList from all the DynamicMenuKeys values. Both call sites will use it. Menu can be null, so I fall back to an empty sequence in that case. Appending the menu keys into ViewKeyList itself would be the wrong fix. They would pile up and duplicate each time the page becomes visible, and adding a view key would mix the two sources. A new list per call keeps ViewKeyList untouched. One case stays open: if the menu's keys change while the page is visible, the group isn't refreshed, and that probably needs a look. A test should check that making a page visible registers both view and menu keys under the page's Title, and that a page with a null Menu still registers only its view keys.